The main game class no longer builds against the current engine. Several calls use old names or signatures: the image-based shadow setup, the enemy object-type check, the final-boss music cue, the centred text alignment for "Press Start", and the start-button check. It also imports namespaces it no longer uses. The game should compile again and behave as intended. Enemies spawned while playing must still count toward missions and the beastiary. The warning sign and the final boss must still switch to the boss music. Pressing start on either of the first two controllers must still register.

The main class registers object properties for the bosses. It calls setShadowWithImage with eight arguments: an image, an alpha, offsets, a scale-like value, two stretch factors and a colour. The plain setShadow call on ge16 already passes a trailing null after the colour. The engine's image variant probably now expects the same trailing parameter, so the five boss calls (ge10, ge14, ge15, ge17, ge19) no longer match its signature. I will pass null explicitly at each of those calls. That mirrors the existing setShadow usage and keeps the current shadow look. I am not introducing anything new for that slot.

In the object-created callback, the playing-state branch compares gameObject.objectType against GameObject.TYPE_ENEMY_UNPROTECTED. The engine now seems to express object categories through GameObjectManager, so I will compare against GameObjectManager.ENEMY. The behaviour has to stay the same. Only objects created while STATE_PLAYING is active count, catalogue previews never count, and enemies go to missionObjectCreated, beastEncountered and statePlaying.objectCreated. I still need to check that ENEMY covers the same set of objects the old unprotected-enemy type did. If it is broader or narrower, mission counts and beastiary unlocks would shift. In the same callback, the music switch for "warning_sign.g2d" or "boss_7.g2d" stops the handler and plays MusicHandler.STAGE_LAST_LOOP. That constant no longer fits. BOSS_SONG is the cue that matches the comment about final-boss music, so I will use it. The screen-space pinning that follows does not change.

The title draw uses Font.ALIGN_CENTER for "Press Start". The font class names its centring value CENTERED, so that reference changes and the position (y = 352 - 32 - 32 - 2) stays put. The start check reads inputAdapters[0] and [1] with InputType.BUTTON_EIGHT. The adapters are WindowInputHelper instances, so the start button should come from WindowInputHelper.START instead. I could have mapped button eight through some other lookup, but the helper's own constant is the direct equivalent and fits the other states. The beastiary state, for example, now uses LEFT and RIGHT from the same helper. The edge case stays as before: the array must hold at least two entries, and pressedStart is never cleared here.

The collision-detection and sound usings are now unused, so I will drop them to keep the file clean. I will leave the rest of the usings alone.

This file is not the only place affected. Other callers need the same kind of alignment. Some drawAnchoredText calls gain trailing size and anchor arguments. Image draw calls gain a final false. bossHit.play gains a second argument. The playing state's update, init, draw, actionFired and collisionOccured drop override, which suggests the state base type no longer declares them as virtual. An unused using in another state also goes. I will work through those in their own files, but I need to confirm the whole project builds together rather than only this class.

A test should start by confirming the project compiles. After that it should check a few behaviours. An enemy spawned in the playing state is reported to the mission manager and the beastiary, while one spawned outside it is not. Spawning the warning sign or boss_7 stops the current track and starts the boss track. The start flag sets when either controller 0 or controller 1 presses start. Finally, the boss shadows render as they did before, given the null extra argument.